Extra site logins do not survive a restart. When a user adds logins for additional sites, they are kept only while the program runs and are gone at the next start, unlike the auto-login cluster, which is remembered. The settings file is also written relative to whatever the current folder happens to be, not beside the program's other kept files. Both should change: additional site logins should be saved and reloaded with the other settings, keeping passwords in the same protected form as the auto-login password, and the settings file should live in the user's data folder.

Right now ClientSettingsManager keeps AdditionalSites in a private list field, m_additionalSites. The setter swaps the list and raises AdditionalSitesChanged, but nothing goes through Get_ or Set_, so Save never writes it and a new manager starts empty. AutoLoginCluster, by contrast, goes through Get_/Set_ under its own name. Separately, the constructor stores clientSettingsArchiveName unchanged, so a bare name like a plain file name resolves against the process's working directory.

The fix I want follows the existing pattern: make AdditionalSites a property backed by a single archive value under nameof( AdditionalSites ), and drop the field. The archive is one "name=value" per line, so the list has to flatten into one string. I'll write each site as gid, user, password joined by commas, with sites joined by semicolons. The user name is free text and could contain either separator, so I'll encode it as UTF-8 then base64, whose alphabet contains neither. The password goes through Protect_/Unprotect_, the same helpers the auto-login password uses, so it is stored the same way. I should still check that Protect_'s output never contains ',' or ';' and that it copes with a null password. I prefer this to a separate file or a more elaborate format because it keeps one archive and one Save path.

For the file location, I'll combine the name with FileSystem.UserAppPath. Path.Combine returns the second argument when it is already rooted, so callers that pass a full path keep their behaviour. A null or empty name I leave as is, since combining would throw on null and turn an empty "no file" into the data folder itself.

There are consequences. The getter now builds a fresh list every call, so any caller doing AdditionalSites.Add(...) or removing from the returned list in place would silently lose the edit; I need to look through the callers and make sure they assign a new list back. The setter still raises AdditionalSitesChanged after storing. A null value becomes an empty string, and on reading, RemoveEmptyEntries makes that an empty list. A malformed stored entry, for example one with too few fields or bad base64, would throw from the getter. That is probably acceptable for a file only we write, but worth noting. Whether Set_ persists on its own or only on Save, it matches AutoLoginCluster, so the callers' existing Save calls should cover it.

A test should round-trip several sites through one manager, Save, and a fresh manager on the same name, including a user name with commas, semicolons and non-ASCII characters, and an empty password. It should also check that an empty list reads back empty, that AdditionalSitesChanged fires on set, and that a bare file name ends up under FileSystem.UserAppPath while a rooted path is left alone.